The generated Adw wrappers (SidebarSection, SidebarItem, SplitButton, Toast, SpinnerPaintable and others) are full of casts that do nothing. Base constructors cast typed handles up to the object handle, results of the generic instance wrapper are cast back to the type they already have, and object arguments are cast to GObject.Object just to read their Handle. The noise makes the bindings hard to read and review, draws redundant-cast warnings, and can hide real type mistakes. I want these casts gone everywhere they occur, with runtime behaviour, nullability and ownership semantics exactly as they are now.

Every accessor in these wrappers follows a few patterns. The constructor passes an Adw.Internal.SidebarSectionHandle, or a similar typed handle, to the GObject.Object base after casting it to GObject.Internal.ObjectHandle. NewFromPointer and the getters call GObject.Internal.InstanceWrapper.WrapHandle<T> or WrapNullableHandle<T> and then cast the result to T, either with a parenthesised cast or, in SplitButton, with `as`. Setters such as SetMenuModel, SetChild, SetPopover, SetCustomTitle and SetWidget cast the argument to GObject.Object before reading Handle.DangerousGetHandle(). GetBuildableId does the same to `this`.

None of these casts changes anything. The wrapper methods are generic and already return T, or T? in the nullable form. The typed handles are passed straight to a base constructor that expects the object handle, so they probably derive from it and convert implicitly. The compiler will confirm that. Widgets, menu models, popovers and the section itself all inherit from GObject.Object, so Handle resolves without help. The casts probably survive from an earlier point when these calls returned a less specific type. They are now pure clutter.

The fix is to drop the casts at each site and leave the calls themselves alone. I could keep the casts and silence the warning, or add typed helpers around the wrapper. But the signatures already give the right types, so removal is the smallest change and it lets the compiler catch real mismatches again. The `as` form deserves a moment's thought, because it turns a type mismatch into null instead of throwing. With a generic return of the exact type no mismatch can happen, so removing it does not change behaviour.

Several details have to stay put. The null-forgiving operators on GetSidebar, GetItems, GetSection, GetSuffix and GetIconPaintable remain, so those methods keep hiding a possible null exactly as before. The ownership flags are untouched: GetItems and the accessible getters still pass true and the other getters pass false. Null arguments in the setters still become IntPtr.Zero. Interface-typed returns, such as Gio.ListModel built from Gio.ListModelHelper or Gdk.Paintable built from Gdk.PaintableHelper, now rely on the helper converting implicitly to the interface. That should hold if the helper implements it, but the build has to confirm it. In GetBuildableId I drop only the cast on `this`. The cast of Gtk.Internal.Buildable.GetBuildableId's result to NullableUtf8StringHandle stays until I check what that method returns. In SidebarItem.GetIconName the equivalent cast goes, which assumes the internal call already returns that handle type.

The same patterns recur across the Adw wrappers, and those files use different layouts and `global::` qualification. So I apply the cleanup to every generated file, not only SidebarSection, and then make sure nothing still carries one of these casts. The Handle lookups on interface-implementing classes like SidebarSection, which also implements Gtk.Buildable, must still bind to the class member and not become ambiguous. A compile with warnings treated as errors will settle that.

Since behaviour should not change, the main check is that the project builds cleanly with no new warnings or errors. Beyond that, a test should wrap a native pointer through NewFromPointer with both ownership values and check that the reference count matches what it was before. It should also call a nullable getter such as GetItem with an index past the end and confirm it still returns null, and call SetMenuModel(null) to confirm the menu is still cleared. Passing a Gio.MenuModel through SetMenuModel and reading it back with GetMenuModel should return a wrapper for the same native object.